In the toolbar panel tests, the absolute bin path test checks two things at once. It checks that icons load from under the path, and it also checks that clicking runs on the first functions manager. Split these so each test covers one concern. The click test should state that it runs against the first functions manager.

Today AbsoluteBinPathConnectsTheFirstFunctionsManagerAndReadsIconsUnderIt does two jobs. It asserts that the "Run" button has an image, then it clicks the button and expects "A.Run" in host.FunctionsManager.ExecutedFunctions. The second half overlaps with ClickRunsTheFunctionOrDisplaysTheDialogBox, which already clicks buttons on a Host built with "A". When the click behaviour breaks, both tests fail, and the one about the bin path gives a misleading name. I'm trimming the bin-path test so it only asserts that host.Button("Run").Image is not null, and I'm renaming it to match.

The claim that the click goes to the first functions manager moves to the click test. Its name gains "OnTheFirstFunctionsManager", and I'm adding a comment noting that Host.FunctionsManager is the first of the kernel's two managers. That makes it clear what the existing ExecutedFunctions assertions pin down. The click test's body keeps its own assertions, so the only change there is the name and the comment.